The viewport manager no longer offers the viewport-wide operations that tools and view models expect from it. Callers such as the definitions window need to zoom every editor to the whole model. Others need to repaint the active or all editors, show a wait cursor while work runs, re-apply the view-control settings and rebuild the shared model geometry. Today they have nothing on the manager to call, so the code does not build. The scope API that produces viewport headers has also been renamed, and header updates must use the new title method.

The manager already enumerates `EditorViewports`, tracks `ActiveEditor`, holds `_modelRenderingContext` and has `SyncAllViewControls` for the view cube and coordinate sign. It sets viewport headers in two places through `ActiveScope.GetViewHeader(viewport)`. In the first, inside an else branch, the header is only assigned when the result is not blank. In the second, it is assigned whenever `ActiveScope` is non-null. The manager interface in the ViewportState namespace now declares a set of operations: appearance setup, repaint of all viewports, repaint of the active one plus several alias names, a wait cursor, zoom all and a geometry-cache rebuild. The scope type now exposes `GetViewportTitle`, so this class no longer compiles on either count.

The interface documents that `Invalidate`, `InvalidateDrawing`, `Redraw`, `RefreshAll`, `TryRepaintLastViewport` and `HandleBreak` do the same as repainting the active viewport, just under the names different tools use. So I make each a one-line forward to `InvalidateActiveViewport` and keep the repaint logic in one place. I could have mapped `RefreshAll` to repaint every editor, since the name suggests that. But the interface puts it with the active-viewport group, and I follow the contract. `InvalidateAll` loops `EditorViewports` and calls `Editor.Invalidate()` on each. `ZoomAll` does `ZoomFit()` then `Invalidate()` per editor, so every view fits the model, not just the active one. `SetupAppearance` reuses `SyncAllViewControls` rather than duplicating it. `RefreshActiveMeldaZaGeometryCache` calls `RebuildGeometries()` on the shared geometry, because the editors draw from the same holder.

For the wait cursor I set `Mouse.OverrideCursor` to `Cursors.Wait`, which needs System.Windows.Input. I clear it through `LayoutHelper.BeginInvokeOnApplicationThread`. The reset is queued, so it runs only after the caller's synchronous work on the application thread finishes. That matches the contract of showing the cursor until the thread is idle, without the caller needing a try/finally. Edge case: `ActiveEditor` may be null when no editor is active, so I use a null-conditional call and the active repaints do nothing instead of throwing. I also leave header behaviour as it is. The first site still ignores blank titles, and the second still assigns whatever comes back. Only the method name changes.

Other cleanup: the Framework.Services, Framework.Tools, Framework.UndoRedo, Viewports.Views and DesktopControls.Basic.Services usings look unused in this file now, so I drop them. A build will confirm that nothing here still depends on them. Other implementers of the manager interface, if there are any, probably need the same members, and callers still using `GetViewHeader` elsewhere need a look.

Tests should pin down several things. `InvalidateAll` and `ZoomAll` touch every editor viewport. The active-only repaints, aliases included, affect just the active editor and do not throw when there is none. After `DisplayWaitCursor` the override cursor is Wait, and it is null again once the dispatcher queue drains. `RefreshActiveMeldaZaGeometryCache` triggers a geometry rebuild. Header updates take their text from `GetViewportTitle`, and in the guarded path a blank title leaves the existing header untouched.